The method that closes an open wall chain by joining its free end knots is hard to read and review. Its parameter is misspelled as `levell`, and its locals have meaningless names like `num`, `num2`, `flag`, `knot2` and `wallKnot2`. A reader has to trace every use to see what each one holds, even though the comments already explain the intent. I want clear, descriptive names throughout so the logic can be followed and maintained safely. Behaviour, the commands produced and the public signature must stay exactly as they are.

Today `BuildCommand` returns `Command.DoNothing` when the level is null, has no knots, or has fewer than two knots with a single wall. Otherwise it turns ortho mode off and counts corners, skipping knots whose two walls have a dot product within 1E-06 of 1. For each missing corner below four it inserts an `AddWallDimensionsCommand`. It then walks the knots, pairs free ends, and inserts wall-create, snap, selection and connect commands into an `UndoCumulativeCommand`. Finally it restores ortho mode and appends a `NextWallCommand`. The logic is not in question. The trouble is that `levell`, `num`, `num2`, `num3`, `num4`, `flag`, `knot2`, `knot3` and `wallKnot2` say nothing about what they hold.

Each name can be read off from how it is used. `num` counts knots with exactly one wall, so it becomes `freeEndCount`. `flag` holds `OrthoMode` until the end, so `savedOrthoMode`. `num2` starts at the knot count and drops for collinear knots, so `cornerCount`. `num3` runs from `4 - cornerCount` down to zero, so `missingCorners`. `num4` is just a backward index beside `i`, so `j`. `wallKnot2` is the other end of `wallKnot`'s only wall, so `farKnot`. The parameter becomes `level`. I am only renaming. I am not restructuring, extracting helpers or touching the pairing logic. A pure rename is easy to check line by line and cannot change behaviour, while any deeper cleanup belongs in a separate, reviewable step.

The riskiest part is folding `knot2` and `knot3` into a plain `knot`. C# rejects a local that reuses a name already in scope in an enclosing block. So I check that the first two `foreach` loops are siblings that close before the next opens. The nested `foreach` inside the `for` over `i` has no enclosing `knot`, so it is fine. The same check applies to `j`: it sits inside the loop over `i`, and no other `j` exists in the method. The parameter rename must reach every use, including the `level == Get.CurLevel` check at the end and each `BuildCommand(level)` argument. A single missed `levell` would not compile, so the compiler catches any slip.

I keep the string literals as they are, including `"Connect wallKnot"`, even though the name now reads oddly. It is a command name that may show up in the undo history, so changing it would be a visible change. The early-return order, the tolerances 1E-06 and 1E-09, and the ortho save and restore stay the same.

Nothing else should need to change. The parameter name is not part of the override's contract for positional callers. Still, I should probably search for callers that pass it by name, which would bind to `levell`, and check any base-class documentation that refers to it.

A test should pin down that behaviour is unchanged. A null level and a level with no knots give `Command.DoNothing`. A chain with only one free end also gives `DoNothing`. A three-sided open chain yields the expected number of dimension additions and a closing wall. Ortho mode after the call matches its value before the call, whether it started true or false. Running these before and after the rename and comparing results gives confidence that only the names moved.